The particle pool setup in TempGraphicsController still casts the result of instantiating the rainbow particle prefab with "as GameObject". That cast is noise now that Instantiate returns the prefab's own type. We want it gone, to match the wider cleanup of redundant casts and leftover clutter across the controllers, with no change in behaviour.

On startup, when rainbowParticlePrefab is set, the controller creates rainbowParticleCount copies at (0,0,-20) with a zero rotation. It deactivates each copy and adds its TextParticle component to freeRainbowParticles. The "as GameObject" on the Instantiate call is left over from the older, non-generic Instantiate that returned Object. The generic overload returns the same type as its argument. I expect rainbowParticlePrefab is declared as GameObject, since the other controllers drop their casts the same way, but I should check that declaration. If it were a plain Object, removing the cast would stop the code from compiling.

This is purely cosmetic. With a GameObject argument the cast never produced null, so the null behaviour does not change, and SetActive and GetComponent run on the same object as before. I am not reworking the pool or the loop. The companion cleanups elsewhere are the same kind of work: the doubled GUI.matrix assignment, a stray semicolon, the new decimal(...) calls written as 0.5m and 1.3m, and a needless ToString. A compile and a quick check that the rainbow particles still spawn inactive are enough.